The event-forwarding methods in the AxVSViewPort8Lib wrapper all repeat one pattern. Each declares a local variable `e`, then passes it straight into the matching Raise call on `parent`, and never touches it again. This covers Click, DblClick, MouseDown, MouseMove, MouseUp and Scroll. The throwaway locals add noise to a file that is only plumbing. The methods should read as single, direct forwarding statements, and every event should still reach the parent with exactly the same arguments and in the same order.

Each virtual method in this sink class builds an event-args object and stores it in a local `e`. It then calls the matching method on `parent`, passing `parent` as the sender and `e` as the args. For Click, DblClick and Scroll the args are a plain `System.EventArgs`. For the three mouse methods they are `_IVSViewPortEvents_MouseDownEvent`, `_IVSViewPortEvents_MouseMoveEvent` or `_IVSViewPortEvents_MouseUpEvent`, built from button, shift, x and y. The local has no other use. Nothing is changed on it, checked or read after the call, so it is pure ceremony.

I will put each constructor call directly inside the Raise call. The argument order (button, shift, x, y) stays exactly as it is, and so does the sender and the choice of Raise method. That includes the mixed naming, where some methods are called RaiseOnXxxEvent and others RaiseOnDblClick or RaiseOnScroll. A more ambitious option would be a shared helper, or passing `EventArgs.Empty` instead of a new instance. I am not taking it. `EventArgs.Empty` would be a small behaviour change if any handler compares args by reference, and a helper saves little across six short methods. The methods stay public and virtual, so any overrides elsewhere are unaffected. No callers need to change. A test should raise each of the six events through the sink and check that the parent's handler receives `parent` as the sender and, for mouse events, the same button, shift, x and y values.